Some comments in the Movement class read as if they describe an excerpt of the code ("not read by any shown method", "not reset anywhere shown"). In the real project they are confusing and partly wrong. They should state plainly what the code actually does, especially when Move starts working again after a dodge.

The doc comment on playerMask says that playerMask and dodgeDistence are "not read by any shown method". The comment in the dodge path, just before canMove is set to false, says nothing shown resets canMove, so Move stays ignored until "something else" sets it true. Both phrasings talk about what a reader can see, not about the project. The second one is also misleading, because it suggests the movement lock may never lift. I am replacing them with direct statements. The field comment will say only that playerMask is set and nothing reads it. I am dropping dodgeDistence from it because that comment sits on playerMask. I still need to check whether dodgeDistence is actually read now. The dodge comment will say that the Dodge state turns canMove back on when it exits, so Move is ignored until the dodge animation ends.

Before I commit to that wording, I have to confirm that the Dodge state's exit really restores canMove on every path, including an interrupted dodge. Otherwise the new comment would just make the old gap look settled. Nothing about runtime behaviour changes here. A test worth having would dodge, let the state exit, and assert that a later Move call moves the character again. The same wording cleanup applies to the Weapon durability note and the CharacterInputController message-name note.